In the console host, asking for location permission prompts again even when permission has already been granted. Only a permanently refused permission is answered without a prompt. As on Android, an already-decided permission should be answered with its current state and no prompt.

Today RequestPermission short-circuits only when IsGeoPermissionRequestBanned is set. In that case it raises PermissionResultRequested with false, synchronously, inside the request call. When Granted is already true, it falls through to the normal prompt path, so the user is asked again for something already given. That is not how Android behaves. I widen the early exit to Granted or banned and report the Granted value instead of a hard-coded false. If both flags are true, the answer is true, which matches what GeoPermissionIsGranted returns.

I also stop raising the event inline. I hand it to Task.Run through Terminal.Run, so listeners probably get the answer after RequestPermission returns. That is closer to Android's asynchronous callback, and subscribers that are still setting up are not re-entered. I still need to check how Terminal.Run schedules the work and that the threading import is present. A test should pin down three cases: granted gives true with no prompt, banned and not granted gives false, and neither still prompts.